The application settings repository (Mae_Config_App, plus the Verifactu environment lookups) still carries its own copy of the list, fetch-by-id, new-row and delete code that every master table repository repeats, and it filters inconsistently. The settings list applies no tenant restriction while the Verifactu queries glue a tenant fragment onto hand-written where clauses. It should behave like the other master repositories, with the same record operations and one consistent filtering rule across all its queries. A company lookup that returns nothing should not fail when the key is set.

Today TMaeConfigAppRepository derives straight from SqlBase and keeps private oNameTable and nameKey fields. With them it builds Select_Lista_Registros, Select_Lista_RegistrosView, Select_Id_Registro, Select_NewRow_Registro and Delete_Registro by hand. The same five methods appear in the fiscal-year, sales-family and module repositories. Those are moving onto a common MaestroRepository base at the same time, so this one should follow and not stay the odd one out.

The filtering is the real problem. Select_Lista_RegistrosView lists every Mae_Config_App row with no tenant condition. CargarComboEntornosVerifactu and ObtenerVerifactuEntorno instead call this.Tenant("V") and append whatever it returns after their own where clause, so each query has to get the string joining right by itself. The base class offers Where(prefix, condition), which builds the whole where clause from the tenant rule plus an optional extra condition. I want every query in this class to go through it: the view gets Where("C."), the environment combo gets Where("V.", "V.IsActive = 1"), and the environment lookup gets Where("V.", "V.Entorno = @Entorno").

Unlike the other masters, this table is keyed by IdConfigApp and shown by AppName, so I pass both to the base constructor rather than relying on defaults. I leave the other optional constructor argument that ModuleRepository sets to false at its default. What that argument controls is unclear to me, and this table should probably keep the default behaviour. I keep the view override because its column aliases, Codigo, Nombre, Ejercicio, Delegacion and Almacen, are what the grid expects. I drop the BussinessCode Empresa column. Once the list is filtered, that column is probably redundant. Any caller that reads "Empresa" from this view still needs a look before I commit to that.

The method that fetches by company filters on ApplicationCode and BussinessCode and stays hand-written. Its SetPrimaryKey call now uses the inherited nameKeys, and I guard it against a null result so a failed select returns null instead of throwing inside SetPrimaryKey.

For edge cases, I need to check that Where with no extra condition and no tenant restriction yields an empty string, so the view doesn't end in a dangling "where" before "order by". When both a tenant rule and an extra condition apply, it has to join them with "and" and qualify the tenant column with the given prefix. I should also confirm that the inherited fetch, new-row and delete methods use IdConfigApp as the key and still satisfy ITMaeConfigAppRepository's signatures. The identity-style NuevaFila behaviour the old code relied on should carry over through the base.

A test should pin down several things. The view returns exactly the five aliased columns in IdConfigApp order. Fetching by id sets IdConfigApp as the primary key. A new row and a delete behave as before. The environment combo lists only active, distinct environments in order, and the environment lookup returns only the matching rows. Each Verifactu and list query should respect the tenant restriction when one applies, and the company lookup should return null without an exception when the select fails.